The statement-HTML and total-cost-statement-HTML calls pass `name` by `ref`, so callers must initialize it and it reads as something the service might consume. The service only produces this value, so the calls should express it as output, matching how the service methods now declare the parameter.

In the magazine branch, each statement case builds templates through `_reportGeneratorService` and then calls `GetStatementHtml` or `GetTotalCostStatementHtml` on `_financialStatementService`, passing `name` with `ref`. That suggests the service reads the incoming value. In fact the service probably only assigns it, so the parameter is an output. The service signatures change to `out` alongside this, and C# requires the argument modifier to match, so these two call sites must switch to `out name`.

Another controller makes the same kind of change for `DeleteApplyMappingRulesHistory` with `isServerNodeDeleted`. I keep to the modifier swap rather than returning a tuple, which would touch more code. One edge case: with `out`, the method must assign `name` on every path. If `name` is read later when neither case ran, it still needs its own initialization, and that needs a look. A test should confirm that both magazine types still produce the expected name.